The program keeps its own copy of the CCAM module next to the library's, and the CCAM base handle is copied between them after opening. Only the library's copy should remain. The care-sheet test should then open the CCAM base exactly as the program does at start-up.

Today the care-sheet test calls the library's `CCAM_Init` on `lib_.tcecini`. On success it copies `CCAMmod.CCAM_db` into `TransCAM.CCAMmod.CCAM_db`, because the program has a second `CCAMmod` of its own. `frmMain` does the same copy at start-up. I am dropping the program's `CCAMmod`. The search settings become shared fields on `CCAMrecherche`, and callers reach `initialiserCCAM` through `interface_entree_CCAM`. With that, both sides simply call the library's `CCAM_Init` and there is nothing left to copy. The `encoreEnDouble` list in `UneCopieTests` also loses "CCAMmod".

The catch is where the library looks for its ini. It reads the `tcsoin.ini` of the Windows folder first. For the program, that file is the ini it was given in setup/. In the test it would probably pick up whatever sits on the machine. So before `CCAM_Init` I point the folder at the test's own `base.Dossier` through the `TRANSCAM_WINDOWS` environment variable. Afterwards I reset it to Nothing so later tests are not affected. The test should pin down that acts typed on the care-sheet lines are still found in the CCAM base opened this way.